The tournament-ticket test fails whenever another log line lands between the two "Request not sent: BuyTournamentTicket" messages, or when the log prefix changes. It should pass as long as the silver-ticket request (type 2) is logged before the gold one (type 1). When it fails, it should show the log.

Right now the test asserts that the log contains one exact substring. That substring is the type 2 message, a newline, the literal "CLI: " prefix, and then the type 1 message. So the test depends on three things: the two lines being adjacent, the exact line separator, and the prefix the logger adds. None of these is what the test is about. It dispatches a SilverTicket then a GoldTicket event and only needs to confirm that both requests were refused in that order. Anything else the client logs in between would break it.

My plan is to take the log string once and find the index of each "Request not sent" message. Then I assert that the silver one exists and the gold one comes after it, and I pass the log as the failure message so a failure is easy to diagnose. The gold lookup returns -1 if that message is missing, so the "greater than silver" check also catches its absence.